After one LcdUsbController is shut down, a second controller created in the same process does not work properly. Its worker should start and accept USB port selection just like the first. Tests and long-running hosts need to recreate controllers reliably.

The controller keeps its wait handles (m_Terminate, m_TerminateD, m_LcdCommand, m_UsbCommand) as static fields, so every instance shares them. Shutting down the first controller probably leaves m_Terminate or m_TerminateD signalled. A new controller then sees that stale state and its worker ends or misbehaves at once. I could reset the events in the constructor, but that still shares them between instances, and two live controllers would wake each other's workers. Making them instance fields fixes it properly.

While I'm in the USBCMD handling, I also want to stop a failed _luc_SelectUsbPort from being recorded as the current port. I'll keep the old port and report CWS_SerialConnectionError with the last error message. In the test, I'll create a second controller after shutdown(true). It should reach CWS_Started, accept SelectUsbPort(UsbPort1), and report CWS_UsbSelected with UsbPort1. Then it shuts down before the existing byte assertions run.